In the plot window's mouse handling, the state that tracks a drag in progress has names that say nothing: two booleans called `MouseFlag` and `MouseFlag1`, and two indexes called `XC` and `YC`, whose comments both say "the current moving legend number". Anyone reading the mouse-down, mouse-move and mouse-up handlers has to trace the code to learn which flag means a vertical marker is being dragged and which means a horizontal limit is. I want these renamed so their purpose is obvious, with no change to how marker and limit dragging behave.

On mouse-down, the handler loops over `Xcoordinate`. If the click falls inside a marker's hit rectangle and `MarkerOnOff[i]` is set, it turns off `ZoomFlag`, sets `MouseFlag`, renders a background image with the dragged items hidden, stores `i` in `XC`, and breaks. Only if `MouseFlag` is still false does it try the horizontal limits in `Ycoordinate`. On a hit there, it sets `MouseFlag1`, shows the hand cursor, hides both limits while it builds the background, restores `MarkerOnOff[6]` and `[7]`, and stores `i` in `YC`. So one flag and one index belong to marker drags, and the other flag and index belong to limit drags.

In mouse-move, `MouseFlag` suppresses the dot-value report and the hover search over markers. Either flag enables dragging. When the redraw counter reaches 3, the new position goes into `Xcoordinate[XC]` if `MouseFlag` is set, and into `Ycoordinate[YC]` if `MouseFlag1` is set. `YC` is also passed to `ChartDrawing.CurrentLimit`. On mouse-up, both flags are cleared when `MouseUpf` is set. None of this is wrong as logic. The problem is that `MouseFlag1` and `YC` give no hint that they concern limits, and the comment copied onto `YC` is misleading. I rename `MouseFlag` to `MarkerDragFlag`, `MouseFlag1` to `LimitDragFlag`, `XC` to `DragMarkerIndex` and `YC` to `DragLimitIndex`, and I update every use: the field declarations, the reset in the initialisation block, mouse-down, mouse-move and mouse-up.

The code suggests a bigger alternative: collapse the two booleans into a single drag-mode value, since mouse-down only sets one of them per click. I am not doing that here. The mouse-move path tests the two flags separately when it writes coordinates. The top-edge exit clears only the marker flag. Mouse-up clears both under `MouseUpf`. Folding these into one state would change how those paths combine, and I want this step to carry no behaviour change at all. Also, `sx`, `sy`, `MouseUpf` and `ZoomFlag` either already read clearly or are used more widely, so I leave them alone.

I keep behaviour identical, including the edge cases. A marker hit still blocks the limit search. Leaving through the top edge (`e.Y <= 0`) still clears only the marker flag, exactly as it does now. Whether that path should also end a limit drag is a separate question and does not belong in a rename. The trailing comments on the two index fields still read "the current moving legend number". I leave them for now, but the new names make them redundant, and they could be corrected later.

These are private fields, so the rename should stay inside this class. Still, I need to search the project for the old names, in case a partial-class or designer file for this form refers to them. Short names like `XC` and `YC` also need a whole-word search, so that I don't miss a use or accidentally change some unrelated identifier that contains those letters.

The main check is that the project builds with no stray references. For behaviour, a test or manual run should confirm four things. Dragging a visible marker moves only `Xcoordinate` at the clicked index. Dragging a limit moves only `Ycoordinate` at its index, and that index is what `CurrentLimit` receives during redraw. The dot-value display is suppressed only during marker drags. Releasing the mouse after a drag resets both flags and restores the default cursor, so zooming works again afterwards.